Two things in the city HUD and phone map are wrong. After the player leaves a vehicle, the vehicle controls hide but the tachometer stays on screen. The phone map's legend lists only the entrances: the player's vehicles and the builder's room have no entries. A building that was bought should also keep its map pin after the scene reloads. The HUD should show the tachometer only while driving. The map legend should cover every place the player cares about, and its order should be stable so saved pins still point at the right buildings.

Right now the tachometer panel is a direct child of the hud, separate from vehicleControl. GetOutVehicle turns vehicleControl off, but nothing turns the tachometer off. If I make the tachometer a child of vehicleControl, it follows the parent's active state for free. That is simpler than adding a separate hide call in every place that leaves the vehicle. A test should check that tachometer.activeInHierarchy is false after leaving the vehicle.

The map manager is built from ui.warps alone, so the legend has only the entrances, in slots 0–6. I want the legend to list the entrances first, then the two player vehicles, then the builder's room. That puts the buildings for sale at index 10 onwards, where Pointer_Buy_room pins them. I build this into the array at construction time rather than registering targets later, so every slot sits at a fixed, known index.

To get the builder's room, I need the Radar_target on Builder_job.Build(player).scr_Warp_Room. Today Builder_job.Build runs near the end of the method and its result is thrown away. I will move the call up to just before the map is made and keep the result. I still need to check that Builder_job.Build does not rely on anything set up between the two points, such as the traffic object or Garbage_job.Build. The vehicles come from ui.player_vehicles, and each one needs a Radar_target component, which I should confirm. The new Concat, Select and Append calls need System.Linq.

A test should buy a building, reload the scene, and assert two things: the pointer's radar source is still in border, and map toggle 10 is still on.